The path helper methods in ARPrint_Manager each build a URL into a temporary local variable and then return it. One of them also has misaligned indentation. I want them tidied to return the combined path directly, so the helpers read consistently and are easier to scan, with no change in behavior.

Right now getJsonPath combines jsonPath with the url, appends NoCache, stores the result in a local fullURL, and returns that. The fallback branch of the method above get2DContentPath does the same with serverVideoPath, and getContactPath does it with serverContactPath. In getContactPath the return line is also indented one space short of its neighbours. The locals add nothing. They are never inspected or reused, so returning the expression inline is the simplest cleanup. I'll leave the helpers as they are rather than merging them into one shared combine method, since each uses a different base path and only getJsonPath appends NoCache.

Behavior has to stay identical. Path.Combine is still called with the same arguments in the same order, NoCache is still appended only in getJsonPath, and the early return of url in the video helper stays untouched. Nothing outside these methods needs to change. If tests exist, they should check that each helper returns exactly the same string as before for ordinary relative urls.